When the order window is opened for one specific order and a new draft order is created from it, the window still keeps the old order number. The list reload then probably filters on the old order, so the new draft never shows up or opens. The window should take the new draft as its one order.

Two code paths create a new order. In both, the code reads `newOrderRow.id`, calls `MainListData()`, selects the row by id with `GridFunction.select_row_from_id` and refreshes `GridOrders`. When the window was opened for a single order, `_BilagsNr` is greater than zero. The reload most likely restricts the list to that order number. If so, the new row is missing from `GridOrders` and the select-by-id finds nothing. The fix is to set `_BilagsNr` to `newOrderRow.BilagsNr` before `MainListData()`, and only when it was already above zero. That way a window showing the full list keeps showing the full list.

I am changing the field rather than clearing the filter, because a single-order window should stay single-order, now for the draft. Both creation paths need the same guarded assignment. The purchase order form has the same problem and needs the matching change there, setting `SingleAnnexNo` and `SingleCreditorNo`. A test should open the window for one order, create a new order, and check that the draft is selected and opened. A second test should check that an unfiltered window still lists all orders.